The activity tests build half the game before they can test anything. They fill prefab arrays by hand: the login reward tile's digit sprites and the daily activity's rows. They add behaviours to scene objects that the scene should already carry, such as ActivityEnter, LoginRewardBtn and RewardUI on the gift plot. They hook tweens by hand and then call click handlers directly. The result is that a test can pass even when a real tap would do nothing. The tests should start from the scene and prefabs as shipped, press buttons the way a player does, and get the online reward state from the normal enter-game answer rather than from a pushed message.

Right now OpenActivityList finds "ActivityPlot" under BuildingParent and adds an ActivityEnter to its "ActivityEnter" child. It waits two frames and then calls EnterEvent. The login reward tests call LoginRewardItemPrefab to fill ItemNumSpr with the Num0–Num3 sprites, and LoginButton to add a LoginRewardBtn under WorldUIMain. After that they call ClickLoginReward and ClickFreeGetBtn as plain methods. The daily activity test sets ui.Rows to three fresh GameObjects. The online reward test goes further than the others. It attaches GiftTweenFinish to the gift's TweenPosition itself, pushes 10700 with lef_time 14, adds RewardUI to "GiftPlot/RewardUI", and calls GetReward directly.

All of this is done by hand because the host's scene placeholders don't hold what the real prefabs and scenes hold. Each test ends up rebuilding the game in its own slightly different way. A direct method call also never proves that a button is wired to its handler. Once the host side fills the prefabs (ItemNumSpr and the CanGetBtn wiring on LoginRewardItem, Rows on ActiveDailyUI), the test-side setup becomes redundant, and it can hide mistakes. The same applies to the scene carrying its own components. The other test files are moving the same way, for carriers and the wonder panel, so the activity tests should follow.

I'll drop every piece of hand wiring. OpenActivityList will click the ActivityEnter found in the scene through UICamera.Click. The login reward test will take LoginRewardBtn.Instance and click the button's gameObject and day2.CanGetBtn. The online reward test will click the RewardUI it finds. One alternative would be to keep calling the handlers on components found in the scene, but that still skips the click path, which is the thing I want covered. I'll keep the existing direct ClickFreeGetBtn on LoginReward03, because it only checks that claiming too early sends nothing.

For the online reward I won't push 10700 any more. Instead a helper, EnterWithOnlineReward(seconds), will read world.json from the test's base directory and take the "10003" answers. It sets onlineReward to { lef_time: seconds } in the second entry's body and returns it as an extra answer entry, to be appended after the 10701 answer. This lets the countdown start the way it does at login, and it doesn't rely on a push racing the scene. I'll use 20 seconds, which puts the gift in the "too early" window when the test clicks. It probably also makes the explicit wait for CountDown > 0 unnecessary, though I should confirm the countdown is running before that first click. The helicopter leaves at 11 seconds left, so the wait for it becomes longer. I'll raise the frame bound from 200 to 400.

There are a few edge cases. Find<ActivityEnter>() and Find<RewardUI>() must each return the scene's single instance. If a prefab also carries one of these components, the lookup could return the wrong one, and I need to check that. The pop-up queue test that used to call LoginRewardItemPrefab and LoginButton now needs LoginRewardBtn to exist in the scene from the start, so I should check it is created early enough. I also need to check that the helicopter's tween finish is now wired by the scene setup. If it isn't, the "stands over the drop spot" assertion will fail.

The tests should pin down several things. A tap on the activity entry opens ActivityNewUI. A tap on the login button opens LoginRewardUI, and a tap on the day-two tile sends C2S_CONTINUE_REWARD_REWARD with value 2. An early tap on the gift shows the countdown label and sends nothing. The helicopter sets off with between 10 and 11 seconds left. A later tap sends C2S_ONLINE_REWARD_DELIVER and shows "Item 1001 name:5".